The special price management screen only lists every article's special price and lets you edit the marked one. With many articles, finding one is tedious, and there is no way to remove a special price you no longer need. I want to search the list by article number, name or EAN, with * standing for any text, and narrow it by state, for example active only. I also want to delete the marked special price together with its prices, but only after a confirmation that names the article. A test should cover searching and deleting.

Today the Sonderpreisverwaltung form builds a list view, lvSonderpreise, from tArtikelSonderpreis joined with the article's number and name. It has a Bearbeiten button that opens SonderpreisEditieren for the marked row and reloads when saved, and a Schliessen button. Nothing narrows the list and nothing deletes. The resources already hold texts for a delete button, its tooltip and a search box hint, so the screen is clearly meant to have them.

On the form I add a search text box (txtSuche), a state combo box (cbStatus) and a Löschen button (btnLoeschen) beside Bearbeiten. Pressing Enter in the search box reloads. The loading query keeps its current SELECT tArtikelSonderpreis.*, tArtikel.cArtNr shape and gains a WHERE clause. The state filter becomes a condition on nAktiv, and the search text goes into a parameter, @cSuche, with * turned into %. I use a parameter rather than putting the text into the SQL, and I match on number, name and EAN. For deleting, I first read the prices with SELECT * FROM tSonderpreise WHERE kArtikelSonderpreis, using a @kArtikelSonderpreis parameter. Then I delete each price row by its full key, then the header row. This order keeps no orphaned prices behind. The confirmation goes through the IMessageWindowService from the DI container, with YesNo buttons. That lets a test replace it, which a direct MessageBox call would not allow.

Edge cases: with nothing marked, Löschen should do nothing. If the user answers No, nothing is deleted. An empty search should probably add no LIKE condition at all, so the unfiltered list still loads. The confirmation text should quote the article name so the user knows what goes. I still need to check how the combo box's indices map to states. Index 1 should give nAktiv = 1, and the first entry presumably means all.

The test runs the screen through CQuadeDor().CYLATRO_Sonderpreisverwaltung, as the neighbouring tests do. It substitutes the message service to record texts and always answer Yes. Because the container is global, I restore a real MessageWindowService in a finally block so later tests are unaffected. The fake answers the search with one row: kArtikelSonderpreis 5, article 7, "A-7", "Tasse". It answers the price lookup for 5 with two rows, customer group 1 / shop 0 and customer group 2 / shop 3. The form callback types "Tas*", picks index 1, marks the first item and clicks btnLoeschen.

The test then pins down five things. The last search statement must contain "WHERE tArtikelSonderpreis.nAktiv = 1 AND (tArtikel.cArtNr LIKE @cSuche", and its @cSuche must be "Tas%". Exactly one Yes/No message must have been shown, and it must contain "Tasse" in quotes. The price deletes must be "5/1/0" and "5/2/3" in that order. The header delete must send @pk0 as 5. Together these cover the filter, the wildcard translation, the confirmation and the cascade, but not the No answer.